The aportaciones maintenance screen opens two database connections when it is constructed, but closing the screen never closes them. Each time the screen is opened and closed, connections are left open. They should close when the screen is disposed.

Today the constructor of frmMantenimientoAportaciones opens psConnection and psConnection2, and nothing closes them when the form is disposed. Each open and close of the screen probably leaves both connections held until they are collected. The natural place to close them is the form's Dispose(bool). This partial class already holds the handlers the designer wires, so I put an override of Dispose here. Before I do, I need to check that the designer's partial file does not already declare Dispose. If it does, that one has to absorb the close calls instead, because two overrides would not compile. I close only when disposing is true, since finalizer paths should not touch managed objects. Then I call base.Dispose so components still get released.

An edge case is a second Dispose call. Calling Close again on an already closed connection is probably harmless, but that is worth confirming for this driver. The tests dispose Forma in their own Dispose. That path should now run cleanly. A test should pin down that both connections report closed after the form is disposed.